Editors built on this presentation base class cannot adjust when saving is allowed. Availability should still default to "there are unsaved changes", but a derived editor should be able to add its own conditions, such as validation, without rewriting the Save command.

Today the base class exposes IsDirty, a virtual property that forwards to ChangeTracker.IsDirty. Derived classes can override IsDirty to change when saving is allowed, but that also changes what "dirty" means to anything else reading it. I want a separate protected virtual method that answers only "may we save now". By default it returns IsDirty, so current behaviour holds. Subclasses can override it and combine their own checks with base.EvaluateCanSave(). The Save command still needs a look, so that its can-execute uses this method and not IsDirty directly.

The velneNex.Umbrella.Linq using is no longer needed here. Sibling files drop it as well, so that namespace is probably going away. A test should pin two things: the default can-save result follows ChangeTracker.IsDirty, and an override that returns false blocks saving even when there are unsaved changes.